In the invoice business screen, every page change in the item list destroys all row objects and instantiates new ones for the visible page. Paging is therefore wasteful. Any per-row state, such as navigation wiring or edits made in a row, is lost each time the user moves between pages. Paging should reuse rows that already exist and only show or hide them. The full list should be rebuilt only when the invoice contents are refreshed or the list is cleared.

Right now `ActualizarPagina` always calls `LimpiarLista(ItemsTransform)`, clears `FilasUI`, and instantiates a `filaNegocio` prefab for each item from `paginacion.ObtenerIndiceInicio()` up to the smaller of `ObtenerIndiceFinal()` and `itemsEnFactura.Count`. For each one it calls `PopularDatosItem`, sets `Handler` and calls `AgregarNavegacion`. So every page flip destroys and recreates GameObjects, and anything held only in a row is thrown away.

I want to build rows for the whole of `itemsEnFactura` once, keep them in `FilasUI`, and have paging only toggle `SetActive` on index `i` for `i >= ObtenerIndiceInicio() && i < ObtenerIndiceFinal()`. Because the rows come from `itemsEnFactura.Count`, an end index past the item count does no harm. The build runs only when `FilasUI` is empty, so the refresh entry point that calls `InicializarPaginacion` has to clear `FilasUI` before calling `ActualizarPagina`, or a changed invoice keeps stale rows.

`LimpiarLista` destroys children, so it must also clear `FilasUI`. Otherwise the list would hold destroyed rows, and the next call would skip the rebuild and call `SetActive` on dead objects. Row indices are now `i + 1` over the full list, which matches the old numbering. `AgregarNavegacion` runs on rows that might be hidden, and that probably needs a look to confirm it copes with inactive neighbours. A test should check that paging keeps the same row instances, shows only the current page's range, and that a refresh after adding or removing items rebuilds the rows.